When the Safety tab's Reset button asks for confirmation, the wizard presenter does not show the dialog or return its answer. The reset prompt therefore never reaches the user, and the tab does not go back when the user confirms. Any ShowDialog request from a tab panel should display the dialog and return its answer, whether the request carries a bare dialog id or an id together with the dialog's data.

Today the wizard's ShowDialog case only matches when action.Arguments is an object[] of { dialog id, the dialog's data }, which is the shape the transfer result and password dialogs use. The summary comment says requests that carry a dialog id alone are left to the first dispatch, so the wizard returns null for them. The Safety tab's Reset button probably sends just the id, "SafetyResetParameterChangesDialog". In the wizard host that request gets no answer from the wizard, so the panel never sees a confirmation.

I'll have the case accept both shapes. If the arguments are not an object[], I wrap the single argument in a one-element array. The id is then always the first element, and the rest becomes the data, which is empty for a bare id. Everything is then sent through DisplayComplexDialogBox, and the panel reads the dialog's own object[] answer. I'll remove "ShowDialog by id" from the summary comment. Adding a separate by-id branch would repeat the same call, so I won't. The test should click buttonCancel on the opened SafetyTab and assert that CancelEvent fires exactly when the dialog answer is a confirmation.